The S7F5 UI test expects the reply to log length=10013, and so does its comment. That total counts four header bytes for the 10000-character ASCII body. A SECS-II item of that size needs only three. The test should expect the correctly encoded message length, so it checks proper item encoding instead of a miscounted figure.

The test clicks btnS7F5 on formSendReq. The demo's S7F5 handler answers with a 10000-character test body, which is larger than the host's 1024-byte buffer. The regex then expects "APP S7F6 rcvd", a length, and "!! Message format error". The comment breaks the length into L,2 (2), A PP_H1 (2+5) and A body (4+10000), giving 10013. A SECS-II item header is one format byte plus one to three length bytes. A length of 10000 fits in two bytes, so the body header is 3 bytes, not 4. The correct total is 2 + 7 + 10003 = 10012.

I could loosen the regex to accept any length. I'd rather keep the exact number, because it is what pins down the header encoding for a body over 255 bytes. So I fix both the comment's breakdown and the expected length=10012. The refusal path does not change: the reply is still larger than the 1024-byte buffer, so "!! Message format error" should still appear. The following btnSendS7F5 check of "ppbody = 1{10000}" and its 15-second timing bound stay as they are.